The release-delivery code in the launcher is hard to read because of unclear local names. The verified release manifest is held in a variable called m2, which sits next to an unrelated MemoryStream named m. The delivery lock is called lock_ and the protected state bytes are called sealed_, both with trailing underscores that exist only to dodge keywords. The constructor also builds its default HTTP handler in eight lines of temporaries. I want the names to say what they hold and the handler setup made compact, with no change in behaviour, so reviewers of this verification path can follow it.

Right now the constructor declares h, copies the caller's handler into it, and when that is null builds an HttpClientHandler through a second temporary called owned. It turns off AllowAutoRedirect and UseCookies on it and then passes h to HttpClient. It's correct, but wordy for something that is just "use the caller's handler or a locked-down default". A null-coalescing expression with an object initializer says exactly that in one line. The comment above it, which says a caller-owned handler must enforce its own policy, still fits, because the default handler keeps both settings off.

The bigger issue is in the prepare routine. The manifest returned by ReleaseManifest.Verify goes into m2. That name only makes sense next to the using block's MemoryStream m, which holds the raw version response. m2 is then passed to CheckRollback, ArtifactCache.BundledArchive, ValidArchive, the progress messages, the download call, the release directory name, the re-hash check on the opened stream, the module version comparison, CheckTime, WriteState and the VerifiedPackage constructor. A reader has to keep remembering that m2 is the signed manifest and not a second buffer. Renaming it to manifest fixes that everywhere at once. I'll leave m alone, since its scope is a single line and the name is fine there.

I considered narrower edits, such as renaming only the declaration and a few obvious uses, or adding a comment by the declaration. Partial renames don't compile, and a comment wouldn't help at the dozen later uses. The rename has to touch every reference in the method, including the anonymous delegate that builds the download percentage message. That delegate captures the variable, so it must use the new name too. I need to check that nothing else in that scope is already called manifest. Nothing I know of in this method is, but the compiler will confirm it.

The same goes for lock_ and sealed_. lock_ is the FileStream opened with FileShare.None on delivery.lock, so deliveryLock states its purpose. I have to make sure it isn't confused with the later locks list, which holds per-file streams handed to VerifiedPackage. The two names differ enough to keep them apart. sealed_ inside WriteState is the ProtectedData.Protect output written to the temporary state file. protectedState reads naturally and drops the keyword workaround. Both are local, so nothing outside these methods is affected.

None of this should change behaviour. Every call keeps the same arguments in the same order, the Vietnamese progress and error strings stay byte-for-byte identical, and the order of the timeout check, CheckTime and WriteState stays the same. The comments about the deadline, the rollback floor and re-hashing through the FileShare.Read handle still describe the code accurately. The one thing to double-check is the handler expression. With a caller-provided handler it must pass that exact instance through unchanged, and otherwise it must create one with both flags false. The coalescing form does both.

Since this is a pure refactor, existing tests of the preparation flow should pass without edits, and they are the main guard. If there is no coverage for the default handler, a small test would help. It should construct the type without a handler and assert that a redirect response is returned to the caller rather than followed. Another test should pass a custom handler and confirm that it is the one used. Any existing rollback and state round-trip tests should continue to cover WriteState after the rename.